Deserializing a list of templates goes wrong when a template has no items. The empty item list consumes the enclosing end tag, so later templates come back wrong, and any read error is silently swallowed. Templates should round-trip correctly, and read failures should reach the caller.

The list's ReadXml calls reader.ReadStartElement("ItemList") and then loops while the reader sits on an ItemData start element. It then presumably reads the closing ItemList tag. When a template has no items, the writer emits a self-closing ItemList element. ReadStartElement already consumes that whole empty element, so the later end-tag read takes the enclosing TemplateData's end tag instead, and the following template is misread. The catch block only writes stack traces to debug output, so this corruption is invisible. I'll check IsEmptyElement before ReadStartElement and return right after it if the element is empty. I'll also rethrow after logging, so the caller sees failures instead of getting a partially read list. The comment needs updating to match.

The test serializes a List<TemplateData> where the first template has FileName null, which should leave it item-less. Reading it back, the second template's FileName must still be "second".